In the spawn point selection method of SpawnPointHandler, the two local arrays are called points and points2, which says nothing about how they differ. Readers have to trace back to the lists they come from to tell which branch picks what. Give them names that say what they hold, without changing which spawn point gets returned.

The method builds two lists. pointList holds spawn points that pass the radius check, and playerOrientationSpawnPoints holds those chosen by player orientation. It copies each list into an array, points and points2. Then it branches on random. When random is 0 it returns a random element of the first array. Otherwise it returns one from the second. Either branch returns null if its array is empty. Nothing in the names ties points2 to orientation. I'll rename them radiusPoints and orientationPoints. The names follow the source lists, so each branch reads as a choice between the two kinds of candidate.

This is a rename only. Every use of the two arrays changes, including the Length checks and the bounds passed to UnityEngine.Random.Range. Nothing else changes. The code still allocates an array and then overwrites it with ToArray(), which is wasteful but harmless. I'm leaving that alone to keep the edit purely cosmetic. Similar renames of unclear locals are going into SoundManager and ResourcesLoader. A test only needs to confirm that behaviour is unchanged: random 0 selects from the radius candidates, any other value selects from the orientation candidates, and an empty set still gives null.